When a favourite is toggled while a search is active, the favourites list is saved twice, and the first save writes only the favourites the search leaves visible. Toggling should save the complete favourites list once, so hidden favourites are never dropped from storage.

Today the base AddToFavourites ends by saving SortedChannels[0] as StreamId strings. The searching view model first calls base, which saves that list, and a search may have filtered it. It then toggles its _sortedChannelBackup[0] snapshot and calls Settings.SetFavourites a second time with the snapshot. The final stored value is right, but a toggle during a search that hides favourites briefly writes a shortened list, and the save logic lives in two places. I could have the subclass skip base and repeat the toggle itself. That copies more logic and lets the two drift apart.

Instead I am making the base save go through a protected virtual FavouriteChannels property, which defaults to SortedChannels[0]. The subclass overrides it to return _sortedChannelBackup[0]. It then toggles the snapshot first and calls base last, so the single save sees the updated snapshot. This still relies on index 0 being Favourites in both collections. A test should hide one favourite with a search, then toggle another channel. It should check that SetFavourites runs exactly once and gets the full list in insertion order, hidden favourite included.